Each test class in the game test suite keeps its own copy of the same small helpers. These cover checking whether a UI panel is open, listing the levels of the tanks on the board, reading a label's text, and filling in and submitting the GM panel. The copies have already drifted. One text reader handles only legacy Text and not TextMeshPro, and the GM entry is written out four slightly different ways. I want one shared set of these helpers that every test class uses. A fix to how a label is read or how the GM panel is driven should then reach every test at once.

Today this test class defines its own private helpers. IsOpen asks Singleton<UIModel> whether a UIDefine.Name is active. Levels walks Info.Towers for real towers and returns their levels. Text finds a path and reads the legacy Text component, falling back to TextMeshProUGUI. GM clicks the board's GM button, types the tank, coin and jump fields, clicks btnAdd and closes the Unlock popup if it appears. Several other test classes carry near-identical copies. Some have a private IsOpen or a TankLevels that reads Singleton<TowerModel>.Instance.playerInfo.Towers. One has a Text that reads only the legacy Text component. Others have their own Add, AddTankThroughGM or JumpTo that repeat the EngineHost.Type calls on GM/Panel/ipAddTower, ipAddCoin and ipJumpLevel.

There is no bug yet, only the duplication and the drift. The TMPro-aware Text in this class is the better one, and the version in the other file would throw on a TextMeshPro label. Typing into the GM panel is also spread over four places. If the GM panel paths change, each copy has to be found and fixed.

The natural home for this is GameFixture, which every class already receives as `game`. IsOpen and TankLevels depend only on singletons, not fixture state, so I make them public static on GameFixture. Each test file then pulls them in with `using static Game.Tests.GameFixture`, and call sites like IsOpen(UIDefine.Name.PassLevel) stay as they are. Text needs Find, and the GM typing needs Shown and Click, so those become instance methods, game.Text and game.TypeGm. I considered a shared base class for the tests, but the fixture is already injected everywhere. A base class would mean changing every constructor and would mix xUnit's class-fixture pattern with inheritance. The fixture itself gains the TMPro, UnityEngine.UI and Tower usings. This class can then drop its own TMPro using.

For TankLevels I pick the TowerModel-based body, because it needs no per-class Info property. I assume that Info in this class resolves to the same playerInfo, so the results should match. That should be confirmed before removing Levels. TypeGm keeps exactly the behaviour of the removed typing code: it types all three fields, each possibly empty, then presses btnAdd. The local GM wrapper stays in this class because it adds steps specific to this board. It clicks Board + "btnGM" first and dismisses the Unlock popup afterwards. Only its middle part moves into the fixture. AddTankThroughGM in another file used to type only the tower field. It now also types empty coin and jump fields. That should be harmless because the empty values were already passed in the other callers. Still, those fields might hold leftover text from an earlier use, and clearing them is if anything more correct.

Text on the fixture keeps the fallback rule. If the legacy component is missing it reads TextMeshProUGUI, and it fails with a null reference if neither exists, just as before. The static IsOpen has to stay public for `using static` to see it. A local Text(TextDictType, params object[]) helper in another class has a different signature and stays put. Since the fixture's Text is an instance member, the two cannot clash under the static import.

The behaviour of the suite should not change. I run the affected test classes as they are. Their assertions on label text, tank levels and open panels already pin down what these helpers do. The test that buys from the shop is the one to watch. It now reads its price through the TMPro-tolerant path, and it must still parse the same number it did before.